When a user imports a disc and starts the job, the imported disc jobs are not handed to the job stack as a runnable group, and the view does not return to the home screen. Files already work this way. Starting a disc import should put its pending jobs into a new job stack entry, ready to run, and then go back home.

At present this view model handles imports. When it adds a disc source, it names the job after the folder (trimmed of trailing slashes), places it in the stack with JobStack.EditStackItem, and imports it. It has no StartJob override of its own, so starting uses only the base behaviour. Judging by what file job lists do, that probably leaves the disc jobs loose in ActiveJobs and not grouped into a container the stack can run. I want to override StartJob. It calls the base first and stops if the base returns false. It then creates a container through JobStack.CreateRunnableJobContainer and passes the overall video quality to it. Next it collects the MediaContentJobVM items in ActiveJobs that match this JobType and have no container yet. Each item gets a state that depends on JobStack.CurrentMode: ReadyToProcess when the stack is running, ReadyToStart otherwise. Each is attached to the container and has its media source selection saved before it is added.

I snapshot the filtered items with ToList before changing them, because setting JobContainer changes the filter result. If nothing qualifies, I return false and add no empty container. I have not checked that an unused container from CreateRunnableJobContainer needs no cleanup. I should also check whether that factory registers the container itself, because then adding it to Items myself could produce a duplicate. On success I call Uninitialize and switch to Locator.HomeMode. Tests should cover these points: only unassigned jobs of the matching type are picked up, the state follows the stack mode, the container holds the global quality, and the method returns false when there are no jobs.